Cached image items tied to a SQL cache dependency are never evicted when the underlying rows change, because the dependency is built from a command that has already run. As a result, users can be served stale images from the cache for the whole sliding window. Cache entries should be invalidated when the queried rows change.

Right now the SqlCacheDependency is created from `command` only after `ExecuteReader` has run and the row has been read, inside the size check against `cacheableImageItemSizeLimitKB`. A SqlCacheDependency made from a SqlCommand works by attaching a notification request to that command, so the request has to be in place before the command executes. Built afterwards, nothing is registered, and the entry inserted into `HttpContext.Current.Cache` relies only on its sliding expiration of `cacheExpirationMinutes`.

I'll create the dependency just before `ExecuteReader` and reuse it at the Insert call. It can't be created unconditionally there, because at that point the code doesn't yet know whether it will cache. So I'll guard it on `HttpContext.Current`, `saveRetrievedNames`, `enableCaching` and `enableSqlCacheDependency`, and leave it null otherwise. I still need to check that the guard around the Insert matches these flags; if it doesn't, a null dependency could reach Insert when it shouldn't. Running a command with a notification also needs SqlDependency to have been started, which probably happens elsewhere and should be confirmed. A test should change a cached row and assert that the cache entry is gone.